A new game currently gives no guidance, has no challenge mode, and lacks the map camera's colour-lookup effect. A first-time player should be pointed straight at the enter button of the character-generation window. A game started with a challenge level should begin that challenge once the player has placed their people, and keep it running while play continues. The camera should carry its colour-grading component.

Today the setup builds the map camera with its listener and grid mask, but it never attaches the colour-lookup component that MapCamera probably expects in its Lutify field. For a fresh game, the non-load branch only runs NpcRandomMechine, so even a beginner (World.Instance.NewBee) faces the whole generation window unguided. In that case I'll have Wnd_TeachMash lock onto the "entergame" child of Wnd_NpcGentrate. Update steps the main manager, world rendering and UI logic, then handles F1, but nothing reads GameWatch.Instance.Challenge.

I can't start the challenge during setup, because the player hasn't placed anyone yet. So I'll create it lazily in Update: only when none exists, the game isn't loaded, the challenge level is above zero and World.Instance.IsStart is true. Once created, I enter it once and step it every frame with dt. The null check keeps it from being built twice. Whether loaded games should resume a challenge is a separate question this doesn't settle. I still need to confirm that the challenge helper's Enter and Step, the GameWatch Challenge value and LockObject exist elsewhere. Tests should check three things: no challenge before IsStart or in a loaded game, exactly one after people are placed, and that for a newbee the mask targets "entergame".